In the work order manager, the create and update methods read the work order's identity card number into a local variable named `es`. That name says nothing about what it holds, so it makes reading and reviewing the calls that pass it to the work order system harder than it should be, especially since the value sits among several similar patient fields passed in order. I'd like the variable to have a descriptive name in both places so the code explains itself, with no change in behaviour.

The create and update paths each copy fields off the work order into locals before calling `CreateWorkOrderAsync` or `UpdateWorkOrderAsync` on `_vCloudClientManager.WorkOrderSystem`. Almost every local is named after its source property: `firstName`, `lastName`, `gender`, `birthday`, `medicalHistories`. The value read from `workOrder.IdentityCardId` is the exception and is called `es`, which is unclear. It then lands in the middle of a long positional argument list, right after `appointmentTime`. A reader can only confirm it is the identity card by tracing it back to where it is set. With this many positional parameters, an unclear name makes a misplaced argument easy to miss.

The fix is to rename the local to `identityCardId` in both methods, matching the property it comes from and the style of its neighbours. I'll keep the locals rather than inlining `workOrder.IdentityCardId` into the calls. The methods build almost every argument as a named local first, and staying consistent with that keeps the argument lists readable. The rename is purely local. Each method has its own `es`, so both need changing, along with each usage in the two service calls. Nothing outside these methods refers to the variable, and the argument order and values stay identical.

Since behaviour doesn't change, no new test is strictly needed. Existing tests for creating and updating work orders should still pass. If any exist, they pin down that the identity card number reaches the work order system in the same parameter position as before.